When a CSV file contains a line the parser cannot read, the file stays open, because the error escapes before the parser is closed. The file should always be released, whether reading succeeds or fails, so it is not left locked for later use.

Right now the loop calls parser.ReadFields() for each line and adds the row to csvData. Only after the loop ends does it call parser.Close(). The comment already says a bad line throws MalformedLineException and that this method does not catch it. In that case the exception skips the Close call and the file handle stays open until something else reclaims the parser, which probably leaves the file locked for a retry or an edit.

I'll wrap the read loop in try/finally and move parser.Close() into the finally block. The exception still reaches the caller exactly as it does today. A using block around the parser would also work, but the parser is created and configured earlier, with settings like TrimWhiteSpace, and a finally block keeps the change small. A test should feed in a malformed line, expect MalformedLineException, and then check that the file can be opened for exclusive write or deleted.